Some enrollment rules fail outright instead of returning a validation result when a group's track has no education system. Reading the study system then produces a null that cannot fit the query's non-nullable enum. A missing study system should be tolerated so that enrolling does not crash.

The rule loads the group with an anonymous projection that reads StudySystem through e.Track.EducationSystem. It then loads the other enrollments' tracks the same way, through t.EducationSystem.StudySystem. Probably the EducationSystem navigation is optional. When it is absent, SQL returns null for that column, and materializing it into the non-nullable StudySystem member throws. The rule never reaches its own "group not found" or "no track info found" handling.

I will cast the projected value to StudySystem? in both queries. That makes the anonymous member nullable, so EF can carry the null through. I prefer this over filtering out tracks without an education system, because a filter would silently change which enrollments count. PreviewGroupCompletedRule and StudentNotOnParallelSectionRule use the same projection and need the same cast. Later code that compares or switches on StudySystem still needs a look, so that a null takes a deliberate path. A test should enroll into a group whose track has no education system and check that the rule returns a result rather than throwing.